The element extraction in the BID user control still returns the result values `ElementsExtractResult.Cancelled` and `ElementsExtractResult.ElementListIsEmpty`. The shared `LanmeNo.Global.ElementsExtractResult` enum now names them differently, so the control needs to match those names to keep building and to report cancellation and empty results correctly.

The method runs the category-based extraction unless `WorkOnlyWithSelectedElements` is set. If `ExtractElementsFromModelByCategoriesOrPromtToChoseCategory(AddUserGroups)` fails, it returns the cancelled result. If `AllElements` is null or has no items, it returns the empty-list result. Otherwise it returns `OK`. The enum it refers to lives in `LanmeNo.Global`, and its members are probably being renamed to `Canceled` and `NoElements` alongside other shared-library changes. I should check that enum before editing. I can't alias the old names from here, so the only local fix is to point at the new members.

The control flow stays exactly the same. The null-or-empty check, the cancellation path and the `OK` return are unchanged. Callers that compare against `Cancelled` or `ElementListIsEmpty` still need a project-wide search, as do any switch statements over this enum. A test should cover three cases: cancelling the category prompt returns `Canceled`, an empty or null `AllElements` returns `NoElements`, and a normal extraction returns `OK`.